The web view factory serializes creation of its shared environment through a small private wrapper class that only forwards to a SemaphoreSlim. The wrapper adds an unneeded layer and a misleading "WinUI-friendly" label. The gate should use the standard primitive directly, with the same one-at-a-time behavior.

Right now `Gate` is an instance of a nested private class, `SemaphoreSlimShim`. It holds a `SemaphoreSlim` created with an initial and maximum count of 1 and forwards only `WaitAsync()` and `Release()`. Its comment calls it a "tiny async lock (WinUI-friendly)", but nothing in it is specific to WinUI. It is a pass-through that hides the real type. I am replacing the field with a `SemaphoreSlim` built with `new(1, 1)` and deleting the nested class. The counts stay the same, so the lock still allows a single holder.

The call sites probably use `Gate.WaitAsync()` and `Gate.Release()`. `SemaphoreSlim` has both under the same names, so they should compile unchanged, though I still need to check them. Because the shim was private, no other file can depend on it. I am not adding `IDisposable` handling, since the gate is static and lives for the whole process. A test should confirm that concurrent callers still create the `_normal` environment only once.